The "Thanks for playing" text in the end credits sits directly on the root end-credits object, while the website link is a separate child. Its text shadow and placement are tied to that root. The credits text should be its own child object, set up like the link, so it can be positioned and tested alone.

Right now Scenes adds a GUIText to civ.endCredits.gameObject itself and puts TextShadow on that root as well. The Website link, by contrast, comes from Assets.Child<TextURL>(civ.endCredits, "Website"). So the root carries the text, the shadow behaviour and the EndCredits logic all at once. Any shadow copies it spawns end up mixed into the same hierarchy. The cutscene test has to pick out the shadow indirectly, by excluding the root and anything named "Underline" and taking the First match. I want the credits text to come from a "CreditsText" child through the same Assets.Child helper, with TextShadow attached to that child's gameObject rather than to the root.

Adding a second GUIText to the root would not help, because the text would still be tied to the root. A child object is the natural fit, and it matches how the link is already built. A "CreditsText" asset probably has to exist for Assets.Child to instantiate, and that still needs a check. In the test, the lookup becomes Single on "CreditsText(Clone)". That pins down that exactly one GUIText has that name, that its text is "Thanks for playing" and that its pixelOffset is (3, -3). The existing click at 0 -5 should continue to work afterwards.